The new remote backup tests for FTP and SFTP need to start local servers on a free loopback port. Today the only way to pick such a port lives as a private helper inside the RTMP server tests. I want a single shared way for any test to get one, without duplicating it.

At present, RtmpServerTests carries a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the port. The RTMP test uses it to rewrite nginx.conf from 1935 to that port. The new remote backup tests need the same thing for vsftpd's listen_port and sshd's Port. Copying the method into a second test class would leave two copies that could drift apart.

So I am moving the body unchanged into a small internal static class, Loopback, in LantaNix.Core.Tests, and pointing the RTMP test at Loopback.FreePort. Being internal keeps it test-only. The behaviour stays identical, including the gap between stopping the probe and the server binding the port. Another process could grab the port in that gap, but that risk is not new. The RTMP test still asserts that connecting to that port fails after stop, and it should keep passing as before. Nothing else in that file needs to change.